The 2D GJK distance routine returns a closest point on shape A that no caller actually uses. The shape cast discards it, yet every iteration still runs a barycentric weighting over the simplex vertices to compute it. The shape cast also looks up the core radius of the target shape twice just to build its combined radius. I'd like the distance query and the shape cast trimmed so they only compute what callers need. The results for distance, point on B and normal should not change, and the per-iteration cost of casts should drop.

Right now ComputeDistance runs GJK over the Minkowski difference of two entries. When the simplex settles, it calls GetWitnessPointA and GetWitnessPointB. GetWitnessPointA takes the SupportA of a single vertex directly. With more vertices, it sums each vertex's SupportA scaled by its lambda, using the usual rounded fixed-point multiply (add 32768, shift right by 16). The function hands out pointA as an out parameter, but the only call site I know of is ShapeCast, and it passes a discard for that slot. ShapeCast calls ComputeDistance once per conservative-advancement iteration, so this weighting is wasted work repeated inside the loop.

The fix is to remove the pointA out parameter from ComputeDistance, along with its doc param line. GetWitnessPointA then has no callers, so it goes too. I'm dropping it rather than leaving it in as an optional helper: a private static with no callers would just rot, and its logic can be rebuilt from GetWitnessPointB if it's ever needed. I also thought about keeping the signature and making the computation conditional. That still leaves a dead output in the public signature. Since the method is public, I need to search the project for any other callers that bind pointA before changing the signature. I expect ShapeCast to be the only one, but I'll check.

In ShapeCast, radiusB currently calls GetCoreRadius(entry->Shape) again right after totalRadius, which does the same call. I'll compute radiusB first and build totalRadius from the cast shape's core radius plus radiusB. The value comes out identical, since both raw values are just added, but the duplicate shape lookup is gone. The ShapeCast call site loses one argument: distance, pointB and direction keep their positions, and only the discard slot disappears.

On edge cases: the overlapping branch and GetWitnessPointB come after the witness computation and only depend on the simplex state, so pointB, distance and normal are unaffected. The single-vertex shortcut only ever lived in the A helper. I'm not touching the B helper, so whatever handling it has for that case stays as it is. Nothing else in the simplex solve reads pointA.

For tests, I want to pin down that ComputeDistance still returns the same distance, pointB and normal for separated and overlapping pairs. That should cover a circle against a polygon and two polygons, and include cases where the final simplex has one, two and three vertices. The overlap case should still return false with zero distance and a zero normal. For ShapeCast, fraction, point, normal and overlapsAtOrigin should match the current results for casts that hit and miss, and for casts that start overlapping. Those fixed-point outputs should be bit-identical, since neither ShapeCast change alters any arithmetic.